Today only an SNT can be linked to the sale its number names and later unlinked, and only that path is covered by a test. An ESF numbered on the portal (for example an additional invoice whose number starts with the sale's account number) should likewise be linkable to that sale and unlinkable. The test should confirm this, so a regression that leaves ESFs orphaned from their sales is caught.

The existing test AnSntIsLinkedToTheSaleItsNumberNamesAndUnlinked builds a good, a partner and a sale. It then gives an SNT a number carrying the sale's account digits, links and unlinks it through the manager, and checks the row and MyOperationInfo. ESFs have their own commands, LinkEsfToSaleCommand and UnlinkEsfFromSaleCommand, and their own table, invoicekzdocumentsinfo. This test never drives them, so I extend it to cover an ESF too and rename it AnSntOrEsfIsLinkedToTheSaleItsNumberNamesAndUnlinked. I reuse the same sale rather than writing a separate test, because the fixture is already built and both documents should point at the same account.

For the ESF, the invoice is selected on the manager with the number acct + "-K", so the leading digits name the sale. I give it invoiceId 88 and mark it ADDITIONAL_INVOICE. I run the link command and wait until IsLoading goes false, since the command probably runs asynchronously. After linking, invoice.whNumber should equal acct. The invoicekzdocumentsinfo row keyed by registrationNumber should read OperType 2, the account, DocumentID 88, IsCorrective 1 (from the additional type) and IsDeleted 0. After unlinking, whNumber should be empty and the row should remain with IsDeleted set to 1, not be removed. That soft delete is the edge the test must pin down.